In the Ifc4 presentation-layer-with-style assignment, the members listed as assigned items only receive a back-reference when they declare the inverse attribute "LayerAssignment". In Ifc4, representation items use that singular name, but representations declare "LayerAssignments". So when a representation is assigned to a styled layer, its inverse set never learns about the layer, and removing or replacing the items leaves it unchanged too. Navigating from a representation to its layers therefore silently misses these assignments. Every assigned item should see the layer under whichever inverse name it declares, and reassigning or removing items should keep those sets consistent.

Today, when IfcPresentationLayerWithStyle's Ifc4 interface adds an item, it asks the item through InternalAccessClass whether it has "LayerAssignment" by calling b. If it does, it creates the SET through a when that set is null and adds this. Removal takes this out of the same singular set when it exists. A third path walks a set of items during bulk population and does the same thing. Nothing in these paths looks at "LayerAssignments", so an Ifc4 representation, which probably declares the plural name, gets no back-reference. The related IfcPresentationLayerAssignment code already carries a comment describing the singular/plural split between Ifc4 and Ifc2x3, and it needs the same fix.

I could choose the name from the item's type, but the existing code already asks the item through b whether it has an attribute. That keeps the dispatch data-driven. So I'll add a parallel block for "LayerAssignments" next to each singular block: in the add method, in the remove method and in the bulk-populate loop. Each block gets the same guard, lazy SET creation and add/remove. An item should declare only one of the two names, so registering under both is harmless, and if one ever declared both, being added to both sets would still be correct. I'll keep the null-item guards exactly as the singular blocks have them. The bulk loop has no explicit item null check in that spot, so I'll mirror whatever guard already surrounds the singular block there.

The same singular/plural gap shows up elsewhere, and I'm fixing those alongside. External reference relationships need "HasExternalReferences" as well as "HasExternalReference". Library associations need "LibraryInfoForObjects" as well as "LibraryRefForObjects". Their comments should also name both attributes. Other generated classes that register inverses under one name probably need a look for the same pattern.

Tests should assign a representation and a representation item to a styled layer. Both should then list the layer in their own inverse set. After the layer's items are replaced, the old members should no longer reference it. An entity read in from a file through the bulk path should get the same back-reference. Removing an item whose plural set was never created must not throw.